The date-range limit popup still uses the old `Report.Model.CommonEnum.EDateType`. That enum is being retired as the model's enums are consolidated under `Report.Model.CommEnum`, and other files are already dropping the `CommonEnum` using. The popup needs to move to the `CommEnum` date type so the report client keeps building. Clicking through in the popup should still open the same purchase page for every date type it handles.

`DateRangeLimit` stores a date-type value in `filePermission`, which defaults to `SearchDate` and is overwritten by the constructor argument. A switch on that value handles `FullDate`, `SearchDate` and `SearchType`, and each of those branches calls `Process.Start` on the same purchase URL. Anything else falls to `default`. All of these references point at the `CommonEnum` namespace, which is going away. The replacement `EDateType` in `CommEnum` uses different member names, so a simple namespace swap won't compile.

I'll point the field, the constructor parameter and the switch at `CommEnum.EDateType`. The mapping is `FullDate` to `MonthDate`, `SearchDate` to `CustomDate`, and `SearchType` to `WeekDate`, and the field's default becomes `CustomDate`, in place of the old `SearchDate`. Every mapped branch does the same thing, so the exact pairing doesn't change behaviour. It still matters that each of the three remains an explicit case and doesn't drop into `default`. Every caller that constructs the popup must also pass the new enum type and probably needs its own member names remapped, and I still need to check those call sites. A test should construct the popup with each of the three values and confirm they take the shared purchase branch, not `default`.